The add-in has no typed way to read the drawing plan the planning service sends back. A plan describes the drafting standard and profile, projection angle, units, sheet size and format, scale, confidence, release blockers, warnings, a validation report, and the views, dimensions, annotations, notes and uncertain items to place. It can also split that content across several sheets and describe section lines and detail circles. The drawing executor needs all of this as structured objects before it can build a drawing from the plan and report corrections against the plan's id.

The models namespace already holds the smaller pieces of the plan contract as Newtonsoft classes. Each property maps to a snake_case key through JsonProperty, and the last class in the file ends with a confidence value. Nothing describes the plan as a whole, so the plan response can't be deserialized into one object. The partial DrawingExecutor, the correction report (which carries a plan_id) and the request preferences (projection angle, production drawing, units, standard) all depend on it. I'll add the top-level plan type and the types it nests in the same file and namespace, following the same conventions.

I could read the response as a JObject and pick fields out by key. I'm not doing that, because every sibling model here is a typed class with explicit JsonProperty names. Typed classes keep key spellings in one place, and a renamed field shows up as a compile error instead of a silent null. The one exception is validation_report, which I'll type as object. Its shape is a diagnostic payload that the service may change, and the executor probably only passes it through or logs it. Locking it down now would break deserialization every time the service changes a field's type.

The plan keeps views, dimensions, annotations and notes at the top level, and it also has a sheets list where each entry carries its own size, scale and those same four collections. That covers both single-sheet plans and plans that split content across sheets. The executor will need a clear rule for which to use: if sheets is non-empty it probably wins, otherwise it falls back to the top-level lists. That choice belongs in the executor, and I still need to look at how the planning side fills both. A view carries its id, type, orientation, sheet position, display style, label, configuration, zone and parent view id. Depending on its type it also carries an auxiliary direction and plane point, a section line given by start and end coordinates, or a detail circle given by centre, radius and scale. The direction and point reuse the existing Vector3D and Point3D types. I need to confirm their JSON names match what the service emits, or the nested values will come back empty.

On edge cases: every collection starts as an empty list, so a plan that leaves out a key still iterates cleanly. Newtonsoft will still assign null when the JSON says null explicitly, though, so the executor shouldn't assume non-null. scale_override is a nullable double so that "no override" is distinct from a zero scale. scale_numerator and scale_denominator are plain ints, so a missing scale deserializes as 0/0, and whoever computes the sheet scale has to guard against a zero denominator. The coordinates on section lines and detail circles are probably sheet coordinates in the plan's units, which should be checked against the executor's metre-based constants before placement.

DimensionPlan, AnnotationPlan, NotePlan and UncertainItem are referenced by the plan. I expect them among the existing models, but I need to verify they exist with matching property names before building. The executor and the correction reporting are being written to consume this plan, so their field names have to agree with what I define here.

A test should deserialize a representative plan JSON and confirm several things: each snake_case key lands on its property, especially production_drawing, manufacturing_ready, self_critique_passed and release_blockers. A plan without sheets should still give an empty list and not null. A view with no scale_override should read as null. Nested section_line, detail_circle and aux_direction objects should come through with their numbers intact. A second case with multiple sheets should confirm that per-sheet views and scales are kept apart from the top-level ones.